The resource-string lookup method has an unreadable name, GTiAe0MmxpQ, which makes the stream code that fetches labels and exception messages hard to read and search. Callers should use a plain, meaningful name for the lookup, with each message and label returned unchanged.

In this stream class, the Label getter and three exception sites call ResourceStrings.GTiAe0MmxpQ with an integer id. Those sites are the InvalidOperationException thrown when the object is not yet initialised and the two CopyExceptions thrown when input or output lacks one byte from its offset. The method name tells a reader nothing. I am renaming the lookup to ResourceStrings.Get and keeping each id (106104, 106116, 101830, 99818). That way every returned string, and so every exception message and the label, stays the same. I am not changing the checks themselves.

The rename has to reach every other caller in the project, or the build breaks. Those callers still need a look. Elsewhere, a packaging file drops the HLwjoD0zwQZZ7bh6tx1 namespace qualifier on Messages, which is the same kind of cleanup. A test should confirm that Label and each exception message read exactly as before for the same ids.